The crc32 mode fails when another process already has the input file open for reading, for example an editor or a viewer. Hashing only needs to read the file, so it should work alongside other readers. It should also give the same lower-case hex result.

In crc32 mode the program opens the input with File.Open(bejovalyagfajl, FileMode.Open). That overload asks for read-write access and allows no sharing. If anyone else holds a handle on the file, even one opened only for reading, the open fails. If this succeeds, it also blocks others from opening the file while the hash is computed. The root problem is that it asks for more than it needs. I want to open it with FileAccess.Read and FileShare.Read instead. File.OpenRead would also work, since it shares for reading too. Spelling the flags out makes the intent obvious at the call site.

For the test, I want RunOnFile to take an optional heldOpen flag. When it is set, the test process keeps a read handle on the input, through File.OpenRead, while the program runs. The new assertion uses the mode word "CRC32" in upper case. It expects "cbf43926" for "123456789", so it pins down both the case-blind mode handling and the fact that a reader already on the file is tolerated.